Upgrading a version 6.0 data file into the current format does not work reliably. The new target file has no schema. One input or output that fails to save can also make later saves fail. Each failure should affect only its own item, and the rest of the upgrade should still be written.

The V60 upgrade calls Path.GetTempFileName, which creates an empty file, and then opens an ImageFlowData66 ImageFlowContext on that path. Because the file already exists, the context probably assumes the database is there and never builds the tables. The first insert then fails. I will call Database.EnsureCreatedAsync on the target context right after constructing it, before UpgradeContexts runs. The other option, deleting the temp file or choosing a new path, would change how the target file is handled, so I am not taking it. The same fix goes into the V65 upgrade.

The input and output loops each save per item inside a try/catch that only adds a false UpgradeReport. After a failed SaveChangesAsync, the failed entities stay tracked, so every later save tries them again and fails as well. I will call ChangeTracker.Clear in each catch. Anything saved earlier is already in the database. Still, I need to check that nothing after the catch depends on entities staying tracked. A test should give one broken input in the middle of the set and check that the inputs after it are still reported as succeeded. It should also check that an upgraded file contains tables.